In LightAttach, the shield fade loop uses cache-style names, colorCache and aCache, for the current tint and its decayed alpha. This makes the Appear trigger below .3 alpha and the clamp to zero harder to read than it should be. The collision handler also keeps a one-use local for the existing force field before it calls KillRoutine. Clean both up for readability. Behaviour must not change.

Each tick that is not paused, the fade loop lowers aura intensity and reads the shield's tint. It subtracts colorDecay from the alpha and writes the tint back. Once, guarded by bToggle, it calls dAngler.Appear when the alpha drops below .3. Once the alpha is at or below zero, it sets the alpha to 0, clears bActive and may start FadeOutWL. The names colorCache and aCache suggest some caching scheme, but they are only the current tint and its new alpha. So I am renaming them to tint and alpha. Every comparison stays exactly as it is (< .3f, <= 0), as do the order of calls and the pause check. The rename is local and touches nothing outside the loop.

In the collision handler, the force local is used once. I am chaining FindChild("ForceField") straight into GetComponent<LightAttach>().KillRoutine() inside the same if that already checks the child exists. The FindChild lookup is still done twice, as before, so nothing new can be null. The other scripts get similar cleanups in the same pass: renames, plus one dropped (GameObject) cast. No test should see any difference. A quick play check that the shield still fades, the angler appears once and a second pickup still replaces the first shield is enough.